Reading a file with ReadByteArrayFromFile, in both the obratiacommon and kprint strproc classes, leaves it locked afterwards. That means the same file cannot be rewritten or deleted by the process. The file should be released as soon as its bytes are returned, and a test should guard this.

Both ReadByteArrayFromFile helpers open a binary reader over the file. They take the length from a separate FileInfo, read that many bytes (cast to int in kprint, Convert.ToInt32 in obratiacommon), and return the buffer without ever closing the reader. The underlying handle then stays open until the finalizer runs. On Windows, a later WriteAllBytes or Delete on the same path fails with a sharing violation. The smallest fix is to close the reader right after ReadBytes, before returning. A using block would be more robust, because it would also release the handle if ReadBytes throws. But an explicit Close keeps the methods' current shape, and I should probably check how the underlying stream is opened, in case it needs closing too.

The test writes two bytes to a temp file and reads them through both classes. It then overwrites the file and deletes it. If either method still holds the handle, the overwrite or the delete throws, so that step is what proves the file is free.